The tag binding view models (picking a source, checking that a source exists, writing a value) are not joined to the project's data connection. When the editor or viewer starts, the tag picker cannot fetch or check sources on the configured OPC DA, MQ or OPC UA server, and writes never reach the data bus. Both applications need one startup call, whichever connection the project uses, that wires all of this up.

ViewServiceContext already has per-connection helpers: GetSourceBinding for each connection type, which opens a client and returns the chosen TagBinding, and CheckDataAccessSourceAsync for each type. Nothing hands these to TagBindingViewModel, though. TagBindingViewModel exposes settable delegates, GetSourceBinding, CheckDataAccessSourceRequestAsync and WriteValue, and they probably stay null unless the host sets them. So the editor and viewer would each have to repeat the wiring for every connection type. I add an Initialize overload for OpcConnectionDetails, MqConnectionDetails and OpcUAConnectionDetails. Each one captures its details in lambdas and passes them to a single private Initialize(Func<TagBinding>, Func<CheckSourceAssets, Task<bool>>) that assigns the three delegates. I keep overloads rather than one method taking a base type because the existing helpers are already overloaded per type, and overloads let each lambda bind to the right one at compile time.

WriteValue goes through ServiceContext.DataAccessProvider with a null-conditional call. If the editor has not started a provider, a write silently does nothing instead of throwing. This needs the DataAccess.Service and CommonBinding.ViewModel usings, and the editor and viewer startup code still has to call the new method. A test should call Initialize with the OPC DA stub, then check through TagBindingViewModel.CheckDataAccessSourceRequestAsync that a known source like Plant.Tank1.Level returns true. Because the test sets static state, test parallelization has to be disabled.